In the quantitative stock grid, picking a specific store in the store selector does not narrow the results: unchecking "all" leaves the store filter empty. Quantities from the background query should also only be pushed into the grid when it still has a valid selection.

In the handler that reacts to the store selector, `_FilterNoMag` is cleared when `avMagasinQTe.Checked` is true, which means all stores. There is no other branch, though. When the user unchecks it and picks a store, the filter keeps whatever it held before, probably an empty string. `browseQte.GeneListeNonThread()` then regenerates with no store filter. The missing piece is an else branch that assigns `avMagasinQTe.Choix` to `_FilterNoMag` before the browse is rebuilt.

Separately, `getGrilleQuantitative_TraitmentComplete` writes the returned `Dictionary<int, int>` of quantities into the browse whenever `Error == null`. If the browse has no valid current selection when the asynchronous work finishes, for example after it was regenerated, updating the rows is probably wrong or fails. So I also require `browseQte.SelectValide()` before applying. I guard in the callback rather than at launch because the state can change while the work runs.

A test should check that choosing a single store limits the rows. It should also check that completion with no valid selection changes nothing and throws nothing.